The AOP attribute helper is meant to cache reflection lookups (attributes and property info) so intercepted property accesses don't repeat reflection work. In practice, the caches seem to be keyed on each individual call, so they never hit. They also keep growing for as long as the app runs. A method that has no matching attribute is looked up again on every call. Different attribute types on the same accessor overwrite each other's cached entry. Repeated access to an already-seen property should reuse the cached result and leave the cache size unchanged.

Today `sAttrDict` and `sPropDict` are keyed on `IMethodCallMessage`. The remoting layer almost certainly builds a fresh message object for every intercepted call, and I don't expect those messages to override equality. If that holds, `TryGetValue` never finds anything. Every call then redoes `Attribute.GetCustomAttribute` or `type.GetProperty`, and stores a new entry under a key that will never be seen again. So the "cache" is pure overhead and grows with every property get or set. That is a slow leak in a long-running game.

There is a second flaw in the attribute getters. The condition `!TryGetValue(...) || !(attr is T)` means a null result is treated as a miss. A null result is normal when the accessor simply has no such attribute. `GetMethodAttr`, `GetPropertyAttr` and `GetAttr<T>` also share one dictionary slot per key. If a caller asks for one attribute type and then another, the second overwrites the first, and each type keeps evicting the other.

The stable identity for a call is the method being invoked, so I'll key on `callMsg.MethodBase`. For the attribute cache I'll key on the pair of `MethodBase` and the requested attribute `Type`, using `KeyValuePair<MethodBase, Type>`. That pair has structural equality and hashing, so I don't need a custom key class. Each attribute type gets its own slot, and a null result is cached like any other value. The `is T` test then becomes unnecessary, and a plain `TryGetValue` check is enough. An alternative would be keying on `callMsg.TypeName` plus `MethodName` strings. But `MethodBase` is already on the message and avoids string building on every call. I'm relying on the runtime handing back the same `MethodBase` instance, or at least an equal one, for repeated calls to the same method; that is probably true for reflection objects, but it is worth confirming under this remoting proxy. Since a miss now really means "never seen", I'll switch the store from the indexer to `Add`. A duplicate would then point at a logic error instead of being silently overwritten. `sPropDict` gets the same `MethodBase` key. The getter and setter are distinct keys, and both resolve to the same property through `MethodName.Substring(4)`, which is fine.

Public signatures stay the same: all four helpers still take an `IMethodCallMessage`. So the interceptors calling them shouldn't need changes, though I'll check how they use the results. The Flurry attributes touched in the same effort (the `LogOnce` handling and null-tolerant field dumping) depend on these attribute lookups being cheap and consistent per property. That is part of why the caching has to actually work.

A test should pin down that the cache stops growing once a property has been exercised. Reflecting into the private static `sAttrDict` through its non-public static field gives access to the dictionary, which can be read through the non-generic `IDictionary`. The test records its `Count` after a property has been set and read once. It then sets and reads the same property again, asserts the value round-trips, and asserts the count is unchanged. Under the old keying, that count would climb on every access.